In the factor list form, two handler names do not match what the handlers do. EditToolStripMenuItem1_Click creates a copied (return or hand-over) factor, and EditSelectedFactor builds a store document. The misleading names make the keyboard shortcuts and toolbar wiring hard to follow, so they should be renamed.

The key handler maps Ctrl+C, when the search box isn't focused, to EditToolStripMenuItem1_Click. That is the same handler copyButton2 uses. Its body is about creating a return or hand-over document, and its comment says this needs Add permission rather than Edit. So it is a copy action, not an edit. The other shortcut, under AccountingPlus or AS, calls EditSelectedFactor, which is also what storeDocumentButton is wired to. That method reads the selected item's docID and declares a storeTitle, so it creates a store document. I'll rename them CopyFactorClick and CreateStoreDocument.

This is a rename only, and behaviour stays the same. Every reference has to move together: both methods in the form code, the two Click subscriptions in the designer file, and the two calls in the key handler. Anything else that still uses the old names would stop compiling, so I'll search the project for them. A test, or a build plus a manual check, should confirm that Ctrl+C and the other shortcut still open the same dialogs as before.